Lua scripts cannot work with RectTransform.Axis or Image's fill-origin enums (horizontal and vertical) by name, so UI code that sets sizes per axis or fill origins has to fall back to raw numbers. These enums need to be usable from Lua the same way other wrapped Unity types already are.

Today the wrap registration for RectTransform.Axis, Image.OriginHorizontal and Image.OriginVertical is commented out, so Lua has no named access to these values. The translator extension file already has typed push helpers such as PushUnityEngineVector2, but none for these three enums. I'm enabling their DelayWrapLoader entries, and DeerUIEventListener's as well. The generated wrappers for these enums probably call typed push methods on ObjectTranslator, so I'm adding PushUnityEngineRectTransformAxis, PushUnityEngineUIImageOriginHorizontal and PushUnityEngineUIImageOriginVertical. Each one forwards to translator.Push, matching the existing helpers.

I'm not writing custom marshalling. A generic Push is enough until profiling shows boxing matters. I still need to check that the referenced wrap classes exist and compile. Tests should push each enum from Lua and confirm the value comes back as the correct named member on the C# side.